From the main DJAI consultation window, users can already see details, state, expiry and movements for a selected DJAI. They still have no way to edit its observations or its arrival data (assigned transport, assigned arrival date, notes) without leaving the screen. They also can't get a chart of DJAI states, a listing of incomplete DJAIs, or the report catalogue. We want these available from the main window. The chart and the incomplete listing should respect the date range already chosen on screen. Edits should appear in the grid right away, without a new search.

Today the main form has buttons that act on the focused row through Seleccionada(): detail, state, expiry and movements. Each one opens a dialog with ShowDialog(this). The date pickers dtDesde and dtHasta are on the form, but only the search uses them. Users want more actions from the same place. Two of them edit the selected caratula. The other three are reporting actions that don't depend on a row.

For the two editing actions I follow the existing pattern. Each returns early if Seleccionada() is null. It opens a dialog for the Despacho, and for observations it also passes the current Observaciones. After the dialog closes, I read back a result field. If that field is null, the user cancelled or the save failed, so nothing changes. If it has a value, I copy it into the in-memory Caratula_DJAI: Observaciones, or MedioTransporteAsignado, FechaArrivoAsignada and NotasAsignadas. Then I call gridView1.RefreshData(). That updates the row without re-querying, which is cheaper and keeps the focus and the filter where they are. The dialogs presumably persist the changes themselves; I still need to look at them to confirm that.

For the date-driven reports I add small helpers, FechaDesde() and FechaHasta(). An empty picker becomes 01/01/2001 for the start and today for the end, so an unset range still covers everything sensible. The chart form takes the two dates. The incomplete listing calls BO.Reportes.getDatosDJAIIncompletos and shows a plain "Error" message if the result is null. It binds the DataTable to an ad-hoc XtraReport titled "DJAI Incompletas", builds the document and opens the preview. That is the same ad-hoc report approach the new report catalogue uses, so I'm not writing a dedicated report class. The catalogue button just opens frmReportes modally.

The designer also needs the five new SimpleButtons, placed and wired to these handlers. Tests should open Form1 with a known despacho and check a few things. Saving observations or arrival data should update the focused row's cells. Cancelling the dialog should leave the row unchanged. With no row selected, nothing should open. The incomplete-DJAI preview should appear under its title with the expected record count, both with empty pickers and with an explicit range.